An event mode stage group record cannot be built directly from its raw parsed data. Its id, cover image, title and comment keys and text, start and end times, stage ids, and available weekdays all need to be filled in from a raw record in one step. That lets loaders turn each raw entry into usable group data without copying fields by hand.

EventModeStageGroupData holds readonly fields such as Id, CoverImagePath, TitleKey and the rest. Because they are readonly, they can only be set in a constructor, and today no constructor takes the nested RawData. I am adding one that copies Id, CoverImagePath, TitleKey, Title, CommentKey, Comment, StartTime and EndTime as they are. For the two derived collections I am not parsing anything inline. I call rawData.CreateStageIdList() for StageIdList and rawData.CreateAvailableDayOfWeekList() for AvailableDayOfWeekSet, so the conversion logic stays with the raw type. This matches the RawData-taking constructor being added to EventModeDecorationData.

I still need to check a few things. The return type of CreateAvailableDayOfWeekList must be assignable to the field typed as a set. Whatever repository loads these groups probably has to call this constructor. A test should build a RawData and check that every field, including the stage list and weekday set, is carried over.